The capture and player code assigns Unity layers and builds layer masks from bare numbers such as 7, 11, 12, 13, 14 and 15, and it compares the fingertip distance to the tablet buttons against an unexplained 0.011f. A reader cannot tell what a number like 13 means. A layer reassignment in the project would have to be chased through every file by hand. A few names also mislead: a helper called Toggle only reports toggle state, and a parameter called tip is really the finger position. Give these values and names clear meanings. Runtime behaviour must stay exactly the same.

Right now this component builds its beam objects with literal layers. The touch fingertip goes on layer 15. The pointing fingertip goes on 7. The dot and every line from MakeLine go on 13. The same numbers turn up elsewhere. The tablet setup puts its non-trigger colliders on 14, widens hand masks with Layers.Mask(14), and hides 13 and 11 from the tablet lenses. The death screen culls everything except 13. The grab code overlaps against 12. Nothing ties these numbers together except that they happen to match. The touch test in the button loop also hard-codes 0.011f squared. That number is really the reach of a fingertip, so it should be a named radius.

The fix is to give each layer a name next to the Layers.Mask helper that already exists. The names follow what the code does with each layer. Overlay is 13, because the death camera renders only that layer and the tablet lenses hide it. Interactor is 7, used by the pointing fingertip and the gore anchors. Tablet is 14, Gib is 12, DebugViz is 11 and Fingertip is 15. Every call site then uses those names. The constants must stay plain ints so they can be assigned to GameObject.layer and passed straight to Mask. A wrapper type or an enum would force casts at every site. A runtime lookup by layer name would depend on the project's layer table and could fail silently. The threshold becomes a TouchRadius constant holding 0.011f, and I keep it squared in the comparison so the numbers do not change.

While I am in this file I also fix two names. Draw takes tip and at, and tip becomes the start of the line, which is where the finger is. Calling it finger makes the difference from the far point at clearer. The static Toggle(Transform, StringBuilder) sounds like it flips something. It only appends whether the first toggle it finds is on, which its own comment says. AppendToggleState says that, and its single caller in the debug text needs updating with it.

The main risk is a typo in a value. 13 must stay Overlay everywhere and must not get confused with 14 next door. The press object in this file and the gore anchors in the player code share 7, so they must both map to Interactor. Other files carry similar clean-ups: grip input naming, segment-crossing locals, and hit-volume lengths. Those are renames only and need the same care, but they are not layer work. I still need to search the rest of the project for leftover literal layers or masks. Anything I miss keeps working, but it breaks the promise that the names are the single source of truth.

A test should pin the numbers. Each named layer should equal its old literal. Mask of Overlay combined with Mask of DebugViz should equal the old combined mask. After setup, the fingertip, pointing and dot objects should end up on 15, 7 and 13. A button-proximity check should show that a point just under 0.011 m from a button collider counts as touching, and a point just over does not.